Trait term cross-references never come back from the database DAO. The check for the cross-reference table looks for a table name that does not match the real one, so it decides the table is missing, and term details load with no xrefs. Term details should include their database cross-references, and the QTL peak position should be pinned by an integration test. Both matter to anyone browsing trait ontology links.

HasDbXrefTable asks QualaraDbHelper.TablesExist for "XREF_DBs", but the table in the schema is probably XREF_DB. So the check fails, and GetTraitTermDbXRefs keeps that negative answer in the static DbXrefExists for the life of the process. SupportsTermXRefs and any load with xrefs then quietly return nothing. The fix is to look for the correct table name and to bring the comment in GetTraitTermDbXRefs in line with it. I am keeping the cached static as it is. Its limits are already written in the comment, and changing the caching is a separate matter. Because the value is cached, the test has to run against a fresh process, or at least in a state where nothing has touched DbXrefExists yet. I should check whether other tests in the fixture could cache it first.

The new integration test, TraitTermComesBackWithItsParentSynonymAndCrossReference, loads term 2 through GetTraitTermDetails with loadXRefs set. It asserts that SupportsTermXRefs is true. It also asserts that the term has exactly one parent ("plant trait"), one synonym ("stature"), and one xref with id "0000207" whose DbXRef description is "Trait Ontology". That pins the parent, synonym and xref joins against the seed data, which I need to confirm holds these rows. While working in the QTL test, I am also asserting PrecisePeakPos as 1511.5, meaning the seeded 1512.5 converted to 0-based like the other positions.